The spellbook panel's chips no longer line up with the shared UI kit. Its Chip.Create calls still pass `padding:` and `filled:`, but the number they pass is really the chip's text size. Other screens pass that same value under a different name (`letters:`). Because of this mismatch the panel is out of step with the kit's current parameter names and probably no longer builds against it. Please bring the spellbook's chips in line with the kit's naming so that every screen uses the same words for chip text size and solid fill. How the chips look should not change.

The spellbook panel builds a number of chips with Chip.Create: the class info row (caster level, casting ability, prepares vs. spontaneous), the slot badge on each spell icon, the metamagic marker on the icon, and the school, level and hostile tags in the detail header. All of them pass a named `padding:` argument with values 12, 10 or 9. The slot badge also passes `filled: ready`, and the metamagic marker passes `filled: true`. Those numbers read like text sizes, not padding. Twelve is used for the header tags, ten for the small badge, and nine for the tightly packed metamagic letters, such as "EM" for Empowered | Maximized. The level-up steps pass the same kind of value as `letters: 10`. So the kit has one concept spread across three names, and the name `padding` suggests something it does not do.

The kit is settling on one vocabulary: `fontSize` for the chip's text size and `solid` for the filled look. I'll use those names here. I considered keeping the old names as aliases on Chip.Create. With optional named parameters, though, aliases leave two ways to say the same thing. They would also hide the misleading `padding` name instead of getting rid of it. A plain rename at each call site is small and keeps callers honest.

The values stay exactly as they are, so sizes should be unchanged. The badge's fill still follows `ready`, and its colour still switches between Palette.Magic and Palette.TextMuted. The metamagic chip stays solid. The `tooltip:` arguments on the ability and prepares/spontaneous chips are untouched, as are the anchoring and offset code after the badge and meta chips are created. I need to catch every Chip.Create call in this file, including the cantrip/level tag whose arguments wrap onto a second line. Missing one would leave a call that fails to bind to the kit's parameters.

The same cleanup reaches beyond this panel. The level-up steps' `letters:` becomes `fontSize:`. Nearby kit calls get similar treatment: Styles.Box callers move from `border:`/`shadowA:` to `borderWidth:`/`shadowAlpha:`, IconButton callers move from `onClick:` to `pressed:`, and SelectCard callers move from `centered:` to `vertical:`. Those live in other files. I should still search the project for any remaining `padding:`, `filled:` or `letters:` passed to Chip.Create, since any that remain probably won't compile.

The main check is that the project builds. After that I'll look at the UI. The header tags and class chips should still render at the same size as before. A ready slot badge should be solid and a not-ready one outlined and muted. The metamagic chip should still be solid and show the joined short codes, "EM" for meta 0x05. The tooltips on the ability and casting-style chips should still appear.